The day collection verification screen misbehaves in several ways. When Save is refused for one row, for example a bank account chosen without Bank Verified, the rows checked before it have already been written, and with their old status. When a save fails, for instance because an amount is too large for the database, the user still sees "Day collection Saved successfully." and nothing says it failed. Failures while loading the grid are only logged. After a Bank Verified day is shown, pressing Get for another day leaves the screen read-only. Saves should be all-or-nothing at validation, and failures should be reported.

Today the validation routine that runs before saving builds a DayCollection for each grid row, checks it, and calls SaveCollection as soon as that row passes both checks. If a later row fails, the routine returns false and shows its message, but the earlier rows are already in the database. Those rows also carry their previous DayCollectionStatusId, because the status the user picked is only applied later, in SaveMetroButton_Click, which then saves every row a second time. So the early save in validation is wrong in two ways, and it is not needed at all. I will remove it and leave validation as pure checking. SaveMetroButton_Click then saves rows with the chosen status only after every row has passed.

SaveCollection swallows every exception. It writes to the error log and returns nothing, so SaveMetroButton_Click carries on to the success message even when a save threw. An overflowing decimal in the deposited amount is an easy way to trigger this. I will make SaveCollection return bool. It shows "Day collection not saved." followed by the exception message and returns false on failure. The save loop returns as soon as a save reports false, so the success message never follows a failure. A null object is not a failure, so that early exit returns true. I considered rethrowing instead, but SaveCollection already owns the logging and the user message, so a plain result is simpler for the caller.

Loading has the same silent-failure problem. SetGridCollection's catch only logs, so I will have it show ex.Message as well. The helper that returns noSales also catches and only logs, which hides the error from its caller. I will make it rethrow after logging, and the exception then probably reaches SetGridCollection's handler and is shown there. That caller path still needs a look to be sure it is covered.

For the read-only issue: LoadDayCollectionSaved hides SaveMetroButton, makes EditMetrogrid read-only and disables the status radio buttons for a Bank Verified day, and nothing ever turns them back on. In btnGet_Click I will restore them to editable before clearing the grid and reloading. Each Get then starts editable, and the load decides again whether the day is locked.

Tests should pin down three things. First, a save refused on one row (a bank account without Bank Verified) leaves no saved statuses for the day. Second, an amount too large for the database produces a message starting "Day collection not saved." and no success message, and a corrected amount then saves normally. Third, rows saved after a successful Save carry the status the user chose. Adding a sale on the following day helps check that only the selected day's collection is affected. Loading a different day after a Bank Verified one should leave the grid editable.